In the bound-update filter settings dialog, choosing the "active RLT CEs" filter does not stick. Selecting its radio button leaves the stored filter priority unchanged, and reopening the dialog with ActiveRLTCEs saved shows no matching selection. Users need the chosen filter to be saved and shown correctly.

The CheckedChanged handler for ActiveRLTCEvars_radioButton checks ActiveRLTVars_radioButton.Checked instead of its own Checked state. When the user picks the CE option, the RLT button has just been cleared, so the condition is false and FilterCriterionPriority is never set to ActiveRLTCEs. Going the other way, the initialisation chain that maps FilterCriterionPriority to a radio button has cases for ActiveRLTs and QSPG but none for ActiveRLTCEs. A saved CE setting therefore leaves whatever the designer default is checked. That probably writes a different value back through that button's handler and silently loses the setting.

The fix has two parts. The handler needs to test its own button. The initialisation chain needs an ActiveRLTCEs branch, placed next to the ActiveRLTs branch so the pairing matches the handlers. This is the same load/handler mismatch I am fixing in the CR-matrix update mode dialog. A test should set ActiveRLTCEs, open the dialog, and confirm the CE button is checked. Checking it from another option should then store ActiveRLTCEs.